The smith test only checks that the list of weapons to strengthen opens and that the back button returns to the smith's top menu. Nothing checks that strengthening actually happens. I want a test that walks through a real strengthen. The player picks the equipped weapon as the base and a second weapon as the material, then confirms. The test should then check that the material is consumed on the server, that the fee is charged, and that the client's weapon list drops the material.

Today TheSmithOpensTheListOfWeaponsToStrengthen opens HomeSmith and taps CompositeButton. It waits for UIFacilitySmithBaseWeaponList/SortButton, then taps UIFacilitySmithCommon/BackButton and waits for EvolButton. That covers navigation only. To exercise a real composite, the player needs a second weapon to use as material. So I go home, give the server-side player one with p.AddWeapon(2), and call ParamManager.GameServer.initialize() so the client picks it up. I also visit HomeInventry before opening the smith, probably so the client's weapon list is refreshed. In the base list the equipped weapon is listed first, so tapping the first ItemThumb(Clone) picks it. Tapping the first thumb in the material list then picks the new weapon. I tap DecideButton, record p.Money, and tap YesButton in UIFacilitySmithStreDialog.

The test needs to pin down three things. First, the material weapon is gone on the server, checked with FindWeapon(material.Serial) == null inside a RunUntil because the server call is asynchronous. Second, money drops by exactly 100. Third, the client's ParamManager.Player.WeaponList no longer holds that serial, so the client's view is seen to follow the server. I read the money before the final confirmation so the 100 is charged by the strengthen step itself. I'm replacing the navigation test rather than keeping both, since this path already passes through the same list screens.